The private handler field in HookCommand is named `_Handler`, which breaks the project's underscore-camelCase convention for private fields, as in `_commandHandler` and `_owner`. The field should follow the same convention so the class reads consistently, without changing how command hooks behave.

HookCommand keeps the callback it gets in its constructor in a private field named `_Handler`. It calls that field from OnCommandExecutedHandler when `e.Command is T`. Every other private field in the class uses a lowercase start after the underscore. The mismatch is purely a naming issue. The field is private, so the rename to `_handler` touches only its declaration, the assignment in the constructor, and the call site. Behaviour does not change. The direct call `_handler((T)e.Command)` stays as it is, with no null-conditional invoke, because I am not changing semantics here.

I could also rename the constructor parameter `Handler`. I am leaving it alone because renaming a parameter can break callers that use named arguments, and that is a wider change. HookEvent has the same `_Handler` field, so I am renaming it to match. No new test is needed. The class should compile and hooks should still fire for matching command types.